Workflow actions today can only use fixed values that are typed into their settings. An order action that should, for example, set the order's language needs that value to come from the object whose event started the workflow. The value should be written as a DotLiquid template and rendered against that object. Actions also have no clean way to reach program services such as a sales service that changes orders. Tests need a way to swap those services out. A template that fails to render must fail the action visibly instead of writing an empty or wrong value.

The base class cylatroAktion today holds only the workflow-action record, property-change notification, the async flag and an AktionAusfuehren that checks for cancellation. Subclasses read their configured values directly. Nothing renders a setting against the input object. Nothing gives an action a service from the program's container either. So each concrete action would have to resolve services statically and parse its own template output, and that code would get duplicated across actions.

I want two things on the base class. The first is a ServiceLocator property typed as IWorkflowServiceLocator, which also makes the class implement IHasServiceLocator. It falls back lazily to a WorkflowServiceLocator that asks the dependency resolver, and a test can set its own. The second is a protected RenderValue<T>, taking the input, the plain value, the DotLiquid flag and the script as delegates. Passing delegates, not values, means the action hands over its property getters and nothing is evaluated unless it is needed. When the flag is off, the plain value comes back untouched. When it is on, I render through a lazily created WorkflowRenderer wrapped around WorkflowRenderData, so the template sees the object as "Vorgang". The renderer is internal, and both backing fields are IgnoreDataMember so the DataContract serialisation of actions does not pick them up.

Edge cases come next. The renderer swallows exceptions, returns an empty string and sets RenderError, so I check that flag and throw a WorkflowException carrying BrowsePK and kWorkflowAktion. I null-guard both of those, since input or WorkflowAktion may be missing. Template output often has surrounding whitespace. I trim it for non-string targets so that Convert.ChangeType on an int or a decimal does not fail. Strings keep their whitespace. The conversion uses CurrentCulture to match what users type. A result that cannot be converted still throws from ChangeType, and that fails the action too. An empty template renders as empty without an error, which probably still needs handling per action.

Alongside this I need the renderer, the render data, the locator, GetAuftragKey and the result logging on cylatroAuftragAktion. The VerkaufWorkflowsService also has to be registered in the container, and the configurator needs a DotLiquid binding. Tests should cover three things: that RenderValue returns the plain value when the flag is off, that it converts trimmed template output to int, and that it throws WorkflowException on a broken template. They should also check that an injected ServiceLocator is the one actually used.